When a web app tool is launched from the tool center, its window caption shows the function's internal name, not its display title. Users expect the window to carry the same title as the tool, so it should pass the title.

Right now the launch code builds the argument string for the web app host from func.Name, func.FrmWidth, func.FrmHeight and func.Url. Each value is wrapped in double quotes, and the values are separated by two spaces. That string goes to RunApp on a pool thread. The first argument is what the host probably uses as its window caption, so the caption shows the identifier-style Name and not the human-readable Title. The fix is to send func.Title in that first slot. Name stays in use wherever the code relies on it for identity. I don't add a new argument, because the host probably expects exactly four values in this order.

The existing comment already says a double quote inside a value would shift the argument split. Titles are more likely than names to carry free text, so that risk grows a little. I leave quoting as it is for now. The test that checks the started program's arguments should expect the title ("Online title") as the first value, followed by the unchanged width, height and URL.